Across the FenteLor table classes, key generation and table-definition methods put results in throwaway locals (holder, maxKey, key, tableDef) only to assign or return them on the next line. The code should read directly, with exactly the same behaviour, so these generated-style classes are easier to scan and maintain.

In the gisrelatedclass key method, when gisrelclassnum is still unset, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.GISRelatedClassNum. It stores the result in a local named holder and then copies holder into the field. GetTableDefinition does the same thing: it builds a TableDefinition into tableDef and returns it on the next line. The sibling classes repeat this pattern under other local names, such as maxKey, key, maxnum and maxnumKey, sometimes with stray blank lines. None of these locals is used anywhere else, so I'll assign the call straight to the field and return the new TableDefinition directly.

Only the form changes. The guard conditions, legacy key enums, DbSpace values, index definitions and the "dranerel" argument must stay exactly as they are. The explanatory comments stay too. No new test is needed. The existing tests that create rows and check generated keys and table definitions should pass unchanged, and that is what confirms behaviour is the same.